In ToolContent, the two analytics calls for rewarded-video items use local variable names that don't describe what they hold. One is pAvailabcapsKey, which is unclear, and the other is downloadparams, although nothing is being downloaded. The same names appear in both the click handler and the impression logic, even though the string plays a different role in each. Rename these locals so each name says what it carries, without changing any event names, parameter keys, or values that get sent.

Today the click path builds a string that is either "Video_Item_Available_Clicked" or "Video_Item_Not_Available_Clicked" and passes it to ActivitiesNumberCount as the event name. Its dictionary holds a single "PaintGame" entry set to rvName. The impression path builds "Video_Item_Available_Impression" or its not-available counterpart, but there the string is a dictionary key whose value is rvName, and the event name is rvFlurryEvent. Both paths call the string pAvailabcapsKey and the dictionary downloadparams. That hides the fact that the same-looking string is an event name in one place and a parameter key in the other, and someone editing either could easily mix them up.

I'll name the click string pClickEventName and the impression string pImpressionKey, so the name tells you how each is used. Both dictionaries become parameters. Because the two live in separate blocks, reusing the same name shouldn't clash, but I'll confirm they don't share an enclosing scope that would cause a redeclaration error. I'm keeping the existing p-prefix style for the strings rather than reformatting the surrounding code. Runtime behaviour must stay exactly the same: the same event names, the key "PaintGame", the impression keys, and rvFlurryEvent. Any test or analytics check should show that identical ActivitiesNumberCount calls are made for both the ready and not-ready states.